Three helpers in MapCaluHelper give wrong results. The minimum row count for the last page of a grouped list is not the plain "rows needed to hold the remaining items" value, so scroll offsets near the end are wrong. A file starting with the big-endian UTF-32 byte-order mark is decoded as little-endian, which garbles the text. And CaluCirclePoint uses a rough value of pi, so points drift off the circle as the angle or radius grows. All three should return correct values.

In the offset calculation, lastPageMinCount comes from GetRow applied to listCount minus onePageCount. The value I want is simply how many rows the items past the first page fill: the remainder divided by group.constraintCount, rounded up. GetRow probably does not compute exactly that here, since it is also used for itemIndex + 1, where the meaning differs. I still need to check its body. Rather than change GetRow and risk the other callers that use it, I'll compute the ceiling division inline in double and cast to int. If the remainder is zero or negative, the ceiling gives zero or a negative number, so I need to check that the branches below handle a list shorter than one page.

For encoding detection, the bytes 00 00 FE FF are the big-endian UTF-32 mark. Encoding.UTF32 is little-endian, so the match currently returns the wrong byte order. I'll return a UTF32Encoding built with bigEndian set to true and a byte-order mark. The other checks stay as they are.

CaluCirclePoint turns degrees to radians with 3.14f. That is about 0.05% off, which is enough to change the two-decimal result for larger radii or angles. Using Math.PI keeps the math in double until the existing float cast and "0.00" formatting.

Tests should cover: a remainder that is an exact multiple of constraintCount and one with a partial row; a buffer starting 00 00 FE FF, which should come back as big-endian UTF-32; and circle points at 90, 180 and 360 degrees with a large radius, which should land on the expected axis values after rounding.